The game has no way to know whether this launch is the player's very first one. Options loaded from PlayerPrefs cover start state, rating and game counts, but nothing tells first-launch logic, such as onboarding or one-time prompts, that a fresh install is running.

The loading routine in the options service reads each persisted value from PlayerPrefs and pushes it into `_options`, except `BuildNumber`, which goes into `_buildNumber`. Examples are `SplitControlsMode`, `Rated`, `ApplicationIsStarted` with a default of 0, `RateUsPeriod` and `GamesStarted`. None of these means "first start". `ApplicationIsStarted` looks close, but its default of 0 means it describes something else. I would rather not change what it means for existing callers. So I am adding a separate first-time flag to the Options model, set to true in its constructor, and reading it here under the key "StartedFirstTime" with a default of 1. A missing key then counts as a first launch.

Some code still has to write 0 to that key once the first start has been handled. I still need to check where that happens and that the save path persists it. Otherwise every launch counts as the first one. A test should check three cases: with no stored key, the flag loads as true; with the key stored as 0, it loads as false; and the default-constructed model starts as true.